Firmware and file updates to the P13 device fail when the device is slow or a name is not plain ASCII. On a device that takes a few hundred milliseconds to answer, replies go missing and the update reports failure even though the device answered. Names such as "風扇_v12.img" go out with the wrong length. Failed block writes are ignored, so a broken transfer can still report success. A failed Init leaves handles open, and the reader thread keeps the process alive after exit. Updates should succeed on slow devices and with any name, and report real failures.

When a reply arrives matters here. Today P13_Write sends the packet and then sleeps for DelayEachCommand. Only afterwards does the caller enter WaitForResponse, and that starts by calling ClearDataBuffer. On a fast device this is harmless. On a slow one the background reader may already have stored the reply during that sleep, and the clear throws it away, so WaitForResponse waits until its timeout for something that already came. I will move the clear into P13_Write, before WriteDeviceOutput. Old replies are then gone before the command goes out, and anything that arrives after the write stays for the wait. Callers that write several packets and only then wait for an earlier one would now lose that reply, so I still need to check the other P13_Write callers.

The reader loop in ReadInput has a second problem. It does ret &= protocol_format_read_background(...), so one failed read, such as a timeout before the device has said anything, keeps ret false from then on. It also calls AddInputDataToBuffer on the empty result anyway. I will assign ret directly and skip to the next pass when a read fails, so nothing is stored from a failed read and one early miss has no lasting effect. I am also making Thread_ReadInput a background thread. As a foreground thread it keeps the process alive whenever CloseDevice is not reached.

The length bugs come from counting characters where bytes are meant. protocol_format_write sets buf_len from requestBuf.Length and copies only that many bytes from the UTF-8 encoding. Any multi-byte character therefore cuts off the end of the request. I will encode once, then use that array for both the length and the copy. The request builder has the same problem with ContentLength={jsonBody.Length}, and that needs Encoding.UTF8.GetByteCount(jsonBody).

Errors also get lost. Both send loops, the header loop and the block loop, ignore the return value of P13_Write, so a dead handle still looks like a finished transfer. Each write should return false from its loop when it fails. In the other file, HMI_StartSendData runs even when HMI_SendFileNode failed, and its result overwrites the failure. That has to become result && ... so the first failure stands.

Resources need attention too. The file read in this class opens a FileStream and BinaryReader and closes them by hand, so an exception leaks the handle. Using blocks fix that, and the same applies to the copy in the other file. In Init, the path that finds a device but then fails falls through to return false with the handle still open. A CloseDevice there leaves device back at zero. The helper processes redirect stderr but only read stdout to the end. If the tool writes enough to stderr, that pipe fills and both sides wait on each other. I will stop redirecting stderr, because nothing here reads it.

For tests, Init should leave Thread_ReadInput.IsBackground true, and a failed Init should leave device equal to IntPtr.Zero. The main test uses ELDEVEL_DELAY_MS set to 300. That is longer than the 100 ms a device call is first given, so the reader's first read finds nothing before the reply comes. The test sends a file of a few blocks, 2500 bytes, under the name "風扇_v12.img", and expects UpdateFile to return true. That pins down the reply timing, the lasting read failure and the byte-count bugs together. Dispose must also reset ELDEVEL_DELAY_MS so later tests run at normal speed.